When I edit an existing shot group from the clubs and tags selection menu and pick a new colour in the colour selector, the colour is not kept once I confirm. The group always keeps the colour it had before. Only the club, name and tags update. A colour picked while editing should be applied to the group. If I don't touch the colour selector, the group's existing colour should stay. Separately, building a shot group configuration fails when no target manager is present. That case should simply produce a non-target-mode configuration.

In the editing branch the colour assignment reads `_shotGroupCache != null ? _shotGroupCache.Color : GetGroupColor()`. Inside that branch the cache is already non-null, so this reduces to assigning the group's own colour back to itself. `SetSelectedColor` does store the picked colour in `_selectedColor` and publishes it through `_onShotGroupColorChangedSubject`. But nothing in the save path reads `_selectedColor`, so the user's choice is dropped.

I can't just assign `_selectedColor` unconditionally. `Color` is a struct, and `_selectedColor` may be default or left over from an earlier session of the menu. Then opening a group and saving without touching the selector would overwrite its colour. I need to know whether a colour was chosen during this session of the menu. So I'll add a `_isColorSelected` flag. `SetSelectedColor` sets it to true. `SetShotGroupCache`, which runs when the menu is loaded with a group, resets it to false. The save then uses `_selectedColor` only when the flag is set and otherwise keeps `_shotGroupCache.Color`. One thing still needs a look: whether `SetSelectedColor` is also called during initialisation, for example to seed the selector with the group's current colour. If it is, the flag would flip even without user input. That would be harmless if the seeded value equals the group's colour, but I should confirm the call order around `SetShotGroupCache`.

The configuration builder has a related defect. It sets `IsTargetMode = targetManager != null`, which implies `targetManager` may legitimately be null. Yet every target field dereferences `targetManager.TargetData` directly, so the null case throws. I'll switch those reads to null-conditional access with `?? default`. With no target manager, the positions, distances, radii and mode booleans become zero or false, which is consistent with `IsTargetMode` being false. The colour line in that builder already handles a null cache, so it stays as it is.

Tests should pin down four things. First, editing a group and choosing a colour saves that colour. Second, editing without choosing keeps the original colour even if a colour was chosen in a previous session, which relies on the reset in `SetShotGroupCache`. Third, creating a new group still falls back to `GetGroupColor` when there is no cache. Fourth, building a configuration with a null target manager doesn't throw and produces a non-target-mode configuration with default target values.